When a part is added to a work order item, the new line does not record where that part is kept. The part's bin at the order's location is never filled in, so the inventory pull ticket has no bin to print for it. Whoever pulls stock then has to look the part up by hand. A part added to an order should carry its bin for the order's location, and not a bin from some other location. The pull ticket should then show the right shelf or bin next to each part.

Today AddNew in the Parts record reads the master part to get description, general_cost and general_retail. A part missing from the master parts falls back to what was typed, or to zero for the prices. It works out taxable from the order's tax_parts flag, then inserts into WO_Parts. That insert fills fid, part number, description, quantities, cost and retail columns, taxable and request_status 'Requested', plus the audit fields. It never sets part_location, so every part added this way has no bin. The pull ticket probably reads the bin from that column, which is why nothing useful appears there.

The bin lives per location in MParts_PerLoc.general_location, so I have to look it up for the location of the order that owns this estimate item. There is one more hop than the taxable lookup: from the estimate id through WO_Estimate.fid to WO_Overview, then WO_Overview.loc_id joined to MParts_PerLoc.loc_id, filtered on part_number. I could reuse the master-part row already loaded, but that table holds no per-location data. Taking the first per-location row for the part would also be wrong when the part is stocked at several locations. Joining on the order's location is the point of the change.

For edge cases, if the part has no per-location row at the order's location, the query returns nothing. I expect WOData.Str to give an empty string or null in that case, but that still needs a look. I wrap general_location in isnull so that a null bin stored in a row comes back as empty text. TOP 1 guards against a duplicate per-location row. After the lookup, part_location and its @bin parameter join the insert, and the summary comment should mention the bin.

A test should stock one part at two locations with different bins, say 'Shelf 9' elsewhere and 'Bin C-7' at the order's location. It then adds the part through AddNew, deducts stock, and prints the pull ticket from inventory. The printed text should contain the part number and 'Bin C-7' and must not contain 'Shelf 9'.